When a pop-up's close or hide callback opens another pop-up, the pop-up manager turns input back on only after that callback, so the new pop-up's input lock is overridden. Input should stay consistent between chained pop-ups, and the fixing-flow test should close the Rate pop-up through its real close button.

In PopupManager, both close paths run `ComleteClosePopup`, the callback and the close event, and the hide path deactivates the pop-up, runs the callback and the hide event, and only then set `PopupCamera.InputEnabled = true`. If a handler reveals the next pop-up, that reveal turns input off until the new pop-up is shown, and my trailing assignment then turns it back on while the new pop-up is still appearing. The fix is to turn input on first, before `ComleteClosePopup` or the callback, so any handler that opens another pop-up has the last word. I also update the comments to say why the order matters. Moving the assignment up, rather than adding a separate guard, keeps the existing callback order and needs no new state.

The test has been closing the Rate pop-up with the `CloseTopPopup` helper, which probably skips the real input path. I want it to wait until `tk2dUIManager.Instance.InputEnabled` is on, tap the "CloseButton" under `PopupRate`, answer "Yes" on `MNPopup.Current`, and then still reach CityFly with no exceptions. That way the test checks that input is on when the user needs to tap.